The during-game utility code still refers to enum members and period properties that the shared enums no longer provide. It uses EventType.ShootoutGoal, PeriodStatus.Begun and a period's IsGWS flag, while the shared definitions now express the same ideas as EventType.PenaltyShot, GameEnums.PeriodStatus.InProgress and a period's Type being GameEnums.PeriodType.GWS. Until it is brought in line, the DuringGame module probably does not build against the updated enums. The goal is to keep the current behaviour: shootout and penalty-shot handling, the choice of available periods, and GWS filtering when resolving the period for an event.

In this utility, a flag returns false when ThisEventType is null and otherwise compares it against the shootout event type. The same comparison decides whether an out-of-game jersey number gets the "Player with jerseyno. {0} is out of game" error and has its Player cleared. The period setup keeps periods whose status is at or past a "begun" level, and it drops GWS periods through IsGWS unless includeGWS is set. The current-period lookup uses IsGWS in the same way: to decide whether to return the latest started non-GWS period, and to filter lastByNumber. The sibling view models are already moving to the renamed members, such as PeriodStatus.InProgress, PeriodType.GWS, GameStatus.InProgress and EventType.GKSubst, so this file is the one left behind.

The fix is a straight substitution with no change in logic. The shootout event becomes EventType.PenaltyShot. The status floor becomes GameEnums.PeriodStatus.InProgress. Every IsGWS test becomes a comparison of the period's Type with GameEnums.PeriodType.GWS. I could have added an IsGWS-style helper to keep the call sites short, but the other view models already compare Type to PeriodType.GWS directly, so matching them keeps things consistent. The status filter compares integer casts, so it depends on InProgress sitting in the same ordinal position Begun did. I still need to check the enum's declaration order, because periods that have ended must still pass the >= check. I also need to confirm that IsStarted on periods still exists and still means what it did, since the ordering by Number and First(x => x.IsStarted) are left as they are.

A test should cover several cases. A penalty-shot event for a player who is out of game must not produce the error, while other event types must. With includeGWS false, the GWS period must be excluded from both AllPeriods and Periods. When the current period is not GWS, the lookup must return the highest-numbered started period.